File > Open and the toolbar Open button do not yet open an album. They should behave like any document editor. If the current album has unsaved changes, offer to save it first, and stop if the user cancels. Then let the user pick a .wpf or .wpb file, clear the current album, and load the chosen one. Users need this to return to saved work.

Both Mnu_Open and TolOpen should share one routine. If ChangeTag is "変更", I ask whether to save, with Yes, No and Cancel choices; the OkCancel and AbortRetryIgnore style bits together give YesNoCancel. On Yes I clear Cxl and call FileUpdate. If Cxl comes back True, the save was abandoned and I return without touching the album. Cancel returns at once, and No goes on. If the user dismisses the OpenFileDialog, which uses FileFilter, nothing changes either.

Once a file is chosen, I clear ChangeTag and reuse Mnu_NewFile_Click to empty the album, so the user is not asked a second time. I reset FindPath so the missing-file search in ImgExist starts fresh, set PathName, and hand off to FileOpen_Path. That routine probably holds the .wpf/.wpb loading now being lifted out of FrmMain_Load, and that still needs a check. Tests should save albums as .wpf and .wpb, reopen them, and compare snapshots. They should also show that cancelling at either step leaves the open album untouched.